On the daily progress entry form, the activity, item description, location and notes text is altered as soon as it is read from the text boxes. The local INSERT and UPDATE store it correctly. But the same variables are probably reused after the save, most likely by the cloud sync step that follows, and there they would carry the SQL-escaped form. Text containing an apostrophe would then arrive doubled in the synced copy. These four fields should hold exactly what the user typed, so every consumer sees the same text, and the local SQL statements must keep working as they do now.

Right now the save routine reads txtActivity, txtItemDesc, txtLocation and txtNotes, trims them, and immediately wraps each in DatabaseHelper.SafeString before assigning them to activity, itemDesc, location and notes. Those already-processed strings are then dropped straight into the N'...' literals of the UPDATE and INSERT statements. Other string values in the same statements are handled differently: prj, unit, resp and status stay raw in their variables, and SafeString is applied inline where they are interpolated. So this method mixes two conventions, and the four text fields are the exception.

That matters because the variables live beyond the SQL string. Right after each statement there is a cloud sync block guarded by _syncService != null, one for UPDATE and one for INSERT. That block probably builds its payload from these same locals. If SafeString doubles single quotes or otherwise rewrites the text for SQL embedding, which is what its use here suggests, the sync layer would receive text escaped for a SQL literal instead of the user's text. It would then escape it again or store it as-is. Either way the remote copy would differ from the local row for any input containing a quote. I still need to read the sync code to confirm which locals it uses, but the fix is right regardless: a variable named notes should hold the notes.

The change keeps the raw trimmed text in the four locals and moves the SafeString call into the interpolation sites. In the UPDATE that means activity_code, item_desc, location and notes. In the INSERT VALUES list it means the same four positions. This matches how prj, unit, resp and status are already treated, so the method ends up with one rule: escape at the point of embedding, nowhere else. Parameterizing the whole statement would be cleaner, and the INSERT already uses @code, but it would touch every column and the surrounding ExecuteNonQuery call pattern. That is a much larger change than this bug needs. Escaping once at the boundary fixes the bug with the smallest change.

Edge cases to get right. I must not escape twice: if I move the call but leave it on the assignment too, quotes would be doubled in the local row as well. Null handling stays the same, since the ?.Trim() ?? "" still runs before anything else, so SafeString receives a non-null string at the interpolation site just as it did before. Empty strings still produce N''. The dateSql line, numeric columns, ContractItemSql(), qty_approved, and the WHERE code clause built from _editId are all left as they are.

Nothing else in the file should need to change if the sync code already expects raw values. I should check whether any code later in the method depended on the escaped form, for example code that builds another SQL fragment from these locals. Any such place would now need its own SafeString call. I should also look for sibling forms that follow the same assign-then-escape pattern, since they probably have the same problem.

A test should save an entry whose activity, item description, location and notes each contain an apostrophe. It should check three things: the local row stores the text exactly once, the values handed to the sync service equal the typed text, and both the update path and the insert path behave the same.